When I open a saved program from the program list, the play it was saved with is not shown in the current-bet-type box, and the location boxes are not set to match it. Values left over from the program opened before also stay in the panel, including rows in the face-code grid. Opening programs one after another, including after a restart, should show each program's own play and cars.

When a program is loaded, this method sets cboMethodType and cboMethodName from the stored stMethodType and stMethodName, and sets cboBetMode from the stored iBetMode minus one. It never touches cbbCurBetType, so that box keeps whatever play was picked last. Saving probably reads the play from the location combos (comboLocationBin1..3), so a later save could record the wrong play. I will set cbbCurBetType.SelectedItem to the method name that was just selected. In the form constructor, a SelectedIndexChanged handler on cbbCurBetType finds the app_menu entry whose realdata contains that method name. It then sets the three location combos from the entry's title, its gtitle and the play itself. That keeps the mapping in one place instead of repeating it in this loader. If no menu entry matches, the location combos are left alone.

Stale values are the second half of the problem. The face-code loop numbers each row from dgvFaceCode.Rows.Count + 1 and appends without clearing the grid. CGOpenProgram will call CGClearControlsValue before loading, so I only need to correct the comment here. A test should save two programs with different plays and cars, reload the list, then open them in the order 0, 1, 0. Each time it should check cbbCurBetType, comboLocationBin3, the random count, and every car checkbox and amount, including unchecked cars at zero.